Two problems in the data layer need fixing. First, extracting the model of a database that contains a view lists the view alongside the real tables, so the extracted model no longer matches the schema it came from. Second, loading a record whose nullable column maps to an enum property does not cope with a NULL value and probably ends up marking the object as incomplete. Extraction should return only real tables. A NULL in an enum-mapped column should load cleanly.

The table listing behind `Extract` queries `INFORMATION_SCHEMA.TABLES` with no filter. That catalog view also returns views, so any `CREATE VIEW` in the database shows up as an extra table in the extracted `XmlDataModel`. I will filter on `TABLE_TYPE = 'BASE TABLE'` in the query itself. Dropping names afterwards, or guessing from column metadata, would be less direct, and the catalog already says what each row is. For the test, I create a small view over `[Customer]` right before `Extract` and keep the assertion that the extracted names are exactly "Customer" and "Invoice".

The enum case is in the mapping code that fills object properties from a reader. It probably tries to convert the NULL and fails, which flags the object as incomplete; that path still needs a look. A NULL should simply leave the property at its default value. To cover it, the `Visit` test type gets a `Kind` property of type `DayOfWeek`, and the test table gets a nullable `[Kind]` `nvarchar(10)` column. The test then runs an update setting `[Kind]` to NULL and asserts that `SelectOne<Visit>` for that day returns an object whose `IsIncomplete` is false. The existing save-twice checks stay as they are, so the new column must not disturb them.